Several places that merge mail-sender data carry explicit casts to DataSet that look redundant and make the merge code harder to read. I want these calls cleaned up so they read plainly, while merging into the send plan and the "Sended" archive works exactly as before.

Three calls pass a MailSenderData into Merge through an explicit (DataSet) cast: merging each pending XML file into mdAllSend, merging mdAllSend into mdXML, and merging the hashtable entry into the archived oldmd before it is written back under "Sended\\". MailSenderData is probably a typed DataSet subclass, so it already converts implicitly to DataSet and the cast adds only noise. The third one is the clumsiest, an `as` followed by a cast. I'll drop the casts and pass the values directly.

Before doing that I need to check whether MailSenderData, or a partial class of it, declares its own Merge overload. If it does, removing the cast would quietly switch those calls to that overload, and this would no longer be a pure cleanup. If there is none, behaviour stays the same. That includes the case where htOldData[key] is not a MailSenderData: the argument is null with or without the cast, and the surrounding empty catch handles the failure as before. A test should confirm that rows from several pending files still end up once in the plan, and that archived rows keep accumulating.